The unit work node is hard to read and maintain. Many locals and parameters have single-letter or misleading names such as q, v, x, w, a, z, aa, ab, taskData, windowAnimationDuration, aMPE, cpWorkingProcess1 and msWorkingAnimationValue3, and one ActorData local carries a trailing underscore. The comparisons on the working-process state also carry casts that add noise. Anyone debugging the work timing, progress bars or worker arrival has to work out what each variable means before they can reason about it. I want the file to read clearly while every behaviour stays exactly as it is.

The main work routine collects several components from the worker and its target: the mesh component, which supplies the animator, the worker's ActorComponent, which supplies the role, and the target's ActorComponent. It then computes a scaled duration and drives a percentage-based timer through blackboard values stored under str_workPercentage and LastTimeSnapshotKey. The names tell a reader almost nothing. The mesh component is called mainLayer. The worker's actor component is actorData, so the real ActorData inside the first-worker branch has to be called actorData_. The target's actor component is taskData. The duration is windowAnimationDuration, although it is the scaled work time. The remaining time is aMPE. RunSimpleWork, the progress-bar helpers and the event handlers take parameters called q, a, w and x.

I plan to rename things by role and leave the structure alone. The components become meshComponent, actorComponent and targetActorComponent. Renaming the outer component frees the name actorData for the ActorData record, so the underscore can go. The duration becomes workDuration. The remaining time becomes remainingTime. The two blackboard reads become storedPercentage and lastTimeSnapshot. The Str read from the worker blackboard becomes workingProcess. In RunSimpleWork the names are entity, blackboard, worker and target. In AddProgressBar they are meshComponent, progressBar, position, offsetY, resourceName and aboveMesh. The handlers take evt, and SpawnCompletionEffect uses particles.

I could go further and extract helpers or collapse the repeated offsetY computation in AddProgressBar. I decided against that. Keeping this purely a naming change makes it easy to review and keeps the control flow identical. The first-worker block, the progress bar setup and the stopped/stopping handling stay as they are.

There are two things I need to check. The first is scoping. C# rejects a local in a nested block that reuses a name from the enclosing scope. So before I declare actorData inside the childIndex == 0 branch, no outer local may be named actorData. I also need to confirm that the new names (entity, worker, target, position) do not clash with fields or other locals in their methods. The second is the casts. I want to drop the cast on workingProcess, which is already a Str, so that cast does nothing. I also want to drop the cast on getCurrentSequenceName(true). That one is only harmless if the method already returns Str. If it returns a string or another type, removing the cast could change which inequality operator the compiler picks when comparing against the object coming from Variables.Get. I need to look at its return type before I remove that cast. The explicit cast in RunSimpleWork's arrival check stays, because Variables.Get returns object.

No other file should need to change. All the renames are locals or parameters. GetProgressBar is public, but only its parameter name changes. That could matter only to a caller passing a named argument, which is probably none, but a quick search is worth doing.

A test should confirm that behaviour is unchanged. It should check the remaining-time arithmetic: with a stored percentage and a last snapshot, the new percentage written back should equal one minus remaining time over work duration, and it should only be written when the worker count matches getTotalActorsCount. It should check that the stopping branch still detects a sequence mismatch, that RunSimpleWork fires WorkerArrivedEvent only once and returns Success after cancellation, and that progress bars are still placed with a zero vertical offset when aboveMesh is false.